The hosted scene setup has no entry for the relic building panel under GameController/hud/Panels, so selecting a relic building leaves no working panel. The Simple, Storage and Hearth panels are already registered. The relic panel should be set up the same way, and its start button's label should be a child of the start button, as in the real prefab, so it follows the button.

The host's object table lists each HUD panel path with the components to attach. Simple, Storage and Hearth each get their panel type plus BuildingPanelLayout, but there is no row for a relic panel. I need a "GameController/hud/Panels/Relic" object carrying RelicPanel and BuildingPanelLayout, which means importing Rendania.Buildings.UI.Relics. The generic layout probably builds the panel's serialized fields as loose children. The prefab differs in one way: startButtonText is the label inside startButton. If that text is left as a sibling, code that hides, shows or moves the button probably won't carry the text with it.

I don't want to put relic-specific wiring into BuildingPanelLayout, because the other panels share it. Instead I'll add a small sealed RelicPanelLayout nested next to the existing setup code. Its EditorSetUp gets the RelicPanel and reparents the text under the button, passing false to SetParent so the local transform is kept. This depends on BuildingPanelLayout filling both fields first, so RelicPanelLayout goes after it in the type list. I still need to check whether the setup runner calls EditorSetUp in component order. If it doesn't, Field returns null and this throws. A test should check that the relic panel object exists and that startButtonText's parent is startButton's transform.